The enchant-upgrade panel controller no longer builds. Several calls into the shared lock-styling helper and the warning helper use named arguments that no longer match those methods' parameters. The kit quantity buttons, the smith "make" button and the smith action cards pass a `dim:` flag to the lock helper. The making, quantity-bound, kit-result and gate notices pass `playSound:` to the warning helper. The panel should compile again against the helpers as they are now. Each control should keep the same lock treatment, and each notice should keep showing as a plain, non-error message.

The controller locks controls through `PanelWindowSizing.CraftLock(element, locked, ...)`, with a third named flag. The kit less/more buttons and the smith make button pass `dim: false`. Each smith card passes `dim: true`, and is locked when it has a blocking cost. Separately, `ArmoryLocalizationHelper.ShowWarning(helper, text, playSound: false)` reports four things: the "Making…" notice while a kit request is pending, the minimum/maximum quantity bound, the kit result line after closing, and the craft gate message. None of these compile if the helpers' parameter names have changed. Nearby call sites are being moved to `top:` for `CraftLock`, so that is probably its current name. `isError` is probably the matching name on `ShowWarning`, but I should confirm both signatures before I edit.

The cause is only a naming mismatch at the call sites. Nothing in the panel's logic is wrong. The `st-dim` class toggling for the kit buttons and the `ll-btn-locked`/`ll-btn-main` toggling for the make button and cards are separate from the helper flag. Those stay as they are.

I will keep the named-argument style and change only the names: `dim:` becomes `top:` and `playSound:` becomes `isError:`. Every boolean value stays the same. Named arguments document intent at the call site, which matters here because `CraftLock` takes two bare booleans in a row. Dropping to positional arguments would compile, as the skin shop call does, but it would make `locked` and the flag easy to confuse. Keeping the values also keeps behaviour stable. The kit and make buttons still pass false and the cards still pass true. What `top` actually controls is unclear from here, so I won't reinterpret it. For warnings, `isError: false` treats these as informational notices. That fits a progress line, a quantity bound and a success result. The gate message is borderline, but today it also passes false, so I leave it as it is.

Other files need the same treatment: the guild members popup trade button uses `immediate:`, and the gem shop, skin shop, professions and inventory code have their own call-site fixes. I should grep the whole project for any other `CraftLock(..., dim:` or `ShowWarning(..., playSound:` uses. I also need to check that nothing in this partial class relies on an overload that only accepted the old names.

Tests should pin down four things. The panel compiles. The kit buttons and smith make button still get the lock styling exactly when `locked` or `dim` is true. A smith card with a blocking cost is locked, and one without is not. Each of the four warning paths still shows its text as a non-error notice: the pending "Making…" line, the quantity bound at below 1 or above the limit, the kit result after `Close()`, and the gate message.